The Outlook service code is hard to read and maintain because it is full of bare magic numbers and odd names. Event log calls pass raw IDs like 1, 1901–1903, 2000 and 2001. The MAPI partial-success result is tested as the literal 0x00040380. SeekRow is called with a plain 0 for its origin. Some locals have meaningless names. The numbers should be replaced with named values that say what they mean, and the names with descriptive ones, so that readers and log consumers can tell what each event and check means. Behaviour must stay exactly the same.

Right now the service logs through ApplicationLog<OutlookLogCategories>.WriteEntry with literal event IDs. A 1 marks generic failures in the worker thread, _Logoff and email creation. 1901, 1902 and 1903 cover message store getprops and open problems. 2000 and 2001 cover calendar mining. None of these says anything at the call site, and anyone searching the event log has to grep for numbers. The fix is to pass members of an OutlookLogEventIDs type: GeneralFailure, the three Contact_Acquisition_MessageStore_* entries, and the two Calendar_Mining_* entries. Sibling components use the same type, with BadProgramming standing in for their literal 2.

The crucial constraint is that every named ID must keep the numeric value of the literal it replaces. Existing event log filters and monitoring depend on those numbers. GeneralFailure has to be 1, the message store entries 1901–1903 in that order, and the calendar mining entries 2000 and 2001. I also need to confirm that WriteEntry accepts this type. Either it has an overload that takes OutlookLogEventIDs, or the type is a set of int constants. If it is an enum and WriteEntry only takes an int, the calls won't compile without a cast, so that needs a look.

The partial-success checks compare the raw value against 0x00040380 in four places: logon address book handling, message store getprops, the current-user props path, and _ContactFromMAPIProp. I want all of them to read Error.S_ERRORSRETURNED == err. Before relying on it, I should confirm that MAPI33's Error enum defines S_ERRORSRETURNED with exactly that value. If it doesn't, the enum needs that member added. The conditions themselves stay the same: success or partial success proceeds, and anything else aborts or logs.

SeekRow(0, 0, ref ...) becomes SeekRow(MAPITable.SEEK.BEGINNING, 0, ...). That only preserves behaviour if BEGINNING is the zero origin, which matches MAPI's BOOKMARK_BEGINNING. I'll check the enum value. The engine table wrapper and calendar mining make the same call, so they change alongside.

The smaller cleanups carry no behavioural risk. The local moonbeamtable becomes contents_table in both places it appears. The redundant (IMAPIFolder) cast on null in the calendar folder disposal check goes away; the comparison stays a plain reference check against null. The temporary newcontact in _ContactFromMAPIProp gets folded into a direct return. Related files pick up the same treatment: a calendar column count constant replaces the 13, the public-store provider GUID variable gets an accurate name, and some presenter locals get renamed.

Testing is mostly about pinning values, since nothing should change at runtime. A unit test should assert the numeric value of each OutlookLogEventIDs member: GeneralFailure is 1, the message store entries are 1901–1903, and the calendar mining entries are 2000 and 2001. It should also assert that Error.S_ERRORSRETURNED is 0x00040380 and that MAPITable.SEEK.BEGINNING is 0. Beyond that, the existing logon and contact acquisition paths should behave identically when getprops returns partial success. Any log-capture test should see the same event IDs as before.